The page tests each carry their own private copies of the same small helpers: reading a private field by reflection, invoking a private handler, and waiting while the UI keeps pumping messages. The copies have drifted apart. The wait loops in particular differ in how long they wait, how often they poll, and whether they count iterations or elapsed time, so the same wait means different things in different test classes. I want every page test to use one shared set of these helpers, so waits behave the same everywhere and a fix to one helper applies to all the tests.

In this test class, `field<T>` reads a non-public instance field by reflection, and `pumpUntil` runs `Application.DoEvents` and then `Thread.Sleep(50)` in a loop of `nMs / 50` iterations, 5000 ms by default, before checking the condition one last time. It backs two kinds of call. Some wait for a state: `btnConnect.Enabled` and `pgMain.Visible`. Others pass `() => false` with 2000 or 1500 ms, just to let timers tick with the UI running and then check that nothing more was shown. Because `pumpUntil` counts iterations, the time it actually covers grows with however long each `DoEvents` takes. That is the weaker of the two styles.

The sensor-size test class already has an elapsed-time `waitFor` built on a `Stopwatch`, with a 20 ms sleep and a 10000 ms default. The results-page class has a third variant that counts 300 iterations. The two reflection helpers are duplicated too, and their `call` signatures differ: one builds the `MouseEventArgs` itself, the other takes `params object[]`. I am moving one copy of each into a shared internal static class and bringing it in with `using static`, so the call sites keep their short names. The shared class also holds `makeResult` and `MainPageMessages` from the results-page tests. I am keeping the `Stopwatch` form of `waitFor` because it bounds real time, which is what a test author means by "wait up to N ms".

The alternative would be to keep `pumpUntil` and make the other classes call it. That would leave the looser iteration-count bound in place and break callers that depend on the 10 s default. The `params` form of `call` is the more general one, so the sensor-size calls now pass the shared `m_eClick` explicitly. I am leaving `raise` and `click` local to this class, because only this class raises `OnClick` and `OnMouseClick` on a control.

For edge cases, the calls here that relied on the default now get up to 10000 ms instead of 5000. That only lengthens a failing run, not a passing one. The `() => false` calls keep their explicit 2000 and 1500 ms, so those deliberate windows stay as they are. With a 20 ms poll, the condition may be seen slightly sooner, but the final `fnDone()` check is unchanged. The `System.Threading` and `System.Reflection` usings become unused in the classes that no longer sleep or reflect locally, so they go. Any remaining references to the old private names, for example in the part of the results-page file I am replacing, still need a look so nothing calls a helper that no longer exists.

No new test is needed, because the shared helpers are test code. What pins the change down is that the existing assertions behave as before. The reminder is still shown exactly once while the connect button enables. No `pgReminderRover` appears in the 1500 ms window. The multi-lens and single-lens round trip still reaches `pgMain.Visible` with the right checkbox state.